When the HUD is mirrored, images drawn in the menu still spin the original way, while the same image on screen turns the other way. Menu images should follow the flip setting so a mirrored menu looks the same as a mirrored screen.

DrawInMenu overrides Rotate. It builds a pivot at the centre of imageRect, the same small-screen rect that Draw uses, and calls GUIUtility.RotateAroundPivot with the raw rotation. Its doc comment says outright that flipIt does not negate the angle here. According to the new doc comment, DrawOnScreen turns a flipped box the other way, so a mirrored box spins the other way on screen but not in the menu. The fix is to pass the negated rotation when box.flipIt is set. I keep the pivot computation as it is, since the centre is correct either way, and I update the comment to match.

FloatingRect is also changing. When it mirrors a rect, it now measures from rect.x and ret.width instead of the wrong fields, so the mirrored rect's position moves but its centre logic stays the same. A test should place a flipped and an unflipped rotated menu image and check that they turn in opposite directions about the same centre.